The comments in the main window's code have grown heavier than the code they describe. The header takes four lines to say what fits on one. Several doc comments only repeat a method's name, such as the ones for the partial menu hooks and OpenTab. The class summary is in Russian while every other comment is English. The note about the department dialog checking copies sits apart from the summary it explains. I want each remaining comment short, in English, and saying only what the code cannot say itself, so the file reads faster. Behaviour must not change.

MainForm opens with a block comment that takes four lines to say it is a menu of commands over tabs, with some commands in MainForm.Tabs.cs and MainForm.Pricing.cs. The class has a Russian summary, "Главное окно программы", which only means "the main window" and is the one non-English comment here. AddTabCommands and AddPricingCommands each have a summary that restates the method name. OpenTab and ShowResults have multi-line summaries that add little beyond the signature. PickDepartments has a two-line summary plus a separate inline comment saying the dialog checks copies of the entities. That fact is the only reason the method maps the checked ids back through EntityManager.INSTANCE.Get, so it belongs in the summary.

This is purely a readability problem. The comments have accumulated, and the same trimming is going on in the neighbouring code: DialogInfo's class summary is moving into its header, and the price tag tests are being tightened. I keep only what carries information a reader could not get from the code at a glance. That means the pointer to the other partial-class files, in a one-line header. It also means the PickDepartments contract: the entities come from EntityManager rather than being the dialog's copies, and an empty list comes back on Cancel. The summaries of PrintMenuReportPriceTags and PrintMenuChangesPriceTags say which data the tags come from, so they stay, each collapsed to a single line.

I considered translating the Russian summary instead of dropping it. Translated, it would read "the main window", which the header already says, so removing it is cleaner. I also considered keeping a short summary on the partial method declarations. They sit right below the constructor that calls them, and their names say exactly what they do, so bare declarations are enough. For ShowResults, the detail that each row is shown by its ToString() is visible in the body, so I let that go too.

The edge to watch is that nothing but comments and blank lines change. Every signature, the partial declarations, the using directives and the body of each method must stay exactly as they are. In PickDepartments the inline comment goes, but the Select, the OfType<DepartmentEntity>() and the early empty-list return stay untouched. XML doc output for these members shrinks. That only matters if something consumes the generated documentation, which I doubt for a WinForms main window but should confirm in the project settings.

No new test is needed for a comment-only change. The existing tests that drive the price tag commands through MainForm, now using the modal-dialog helper, should pass unchanged. That is the real check that nothing outside the comments was touched. A build with warnings visible should also show no new missing-doc or unused-using warnings.